The licence web-service extension methods reach the server through several different calls: some through one invocation method, some through a generic invoke, some through a method that handles predefined errors, and some through yet another entry point. Nothing in the method being called says why one is used over another. This makes it hard to know how any given request is sent, and a change to transport or error handling has to be repeated in many places. Every extension method should send its request through one shared path. The operation names, parameter names and returned strings must stay exactly as they are now.

Each wrapper in this part of the partial class QlmLicenseWebServiceExtensions builds an array of (string, object) tuples and passes it to WebServiceCaller.InvokeWebMethod. Some pass an operation name taken from StringTable.GetErrorMessage, and others pass a literal such as "CreateComputerBoundTrialKeyWS", "ValidateLicenseWS", "GetLicenseFileWS" or "ReactivateLicenseExWS". The reply string goes back to the caller unchanged. Sibling files do the same job through WebServiceCaller.Invoke, WebServiceCaller.PostRequestAndHandlePredefinedErrors and WebServiceCaller.rag. So the same extension class talks to the service through at least four names, and choosing one is an accident of which file a method sits in.

The problem is that there is no single place to change or reason about how a request goes out. I want each wrapper to call one member, InvokeWebService, declared on QlmLicenseWebServiceExtensions itself. The class is already split into partial pieces, and the one file that still declares it non-partial gets the partial modifier so the helper is visible everywhere. I am not going to repoint everything at one of the existing WebServiceCaller methods. That would tie every wrapper to whichever method I picked, and a later change would again mean touching every call site. A helper on the extension class gives one seam that the wrappers depend on, and what it delegates to can change in one spot.

The helper's signature has to cover every call shape already in use. Ping and TestUrl pass only the instance, URL and operation name, with no arguments. One sibling passes a single bare tuple instead of an array. The wrappers here pass an explicit (string, object)[]. A params (string, object)[] parameter handles all three without changing any caller's argument list, and the return type has to stay string because every wrapper returns the reply directly.

The main risk is behavioural rather than syntactic. The four existing WebServiceCaller entry points may not be equivalent. PostRequestAndHandlePredefinedErrors, by its name, probably treats some server errors in its own way, and I still need to look at what InvokeWebMethod, Invoke and rag each do before I decide what InvokeWebService delegates to. If they differ, the helper must keep the handling each group relied on, or I must accept and document a deliberate change. I will not quietly drop error handling that some methods had. The argument arrays stay as they are. That covers the null features array that the comments say is sent as an empty array, the string features value passed through even when null, the qlmArguments object passed through unconverted, and wire names like "productID" and "eComputerKey" that differ from the C# parameter names.

Other work comes with this. The remaining sibling files switch from their WebServiceCaller calls to the helper in the same way. In GetServerProperties, InstanceHolder117.LoadDataset(text, ref dataSet, ref text) gives way to ParseDataSetResponse with an out parameter for the result text, and I need to confirm it writes back the same value. Several comments in this file still say encoding or the reply is left to InvokeWebMethod. Once the call no longer names it, those comments are stale and worth correcting.

A test should use a fake transport to record the operation name and the ordered (name, value) pairs for each wrapper. It should check that every name and value is what it was before, that a null features array still arrives as an empty int array, and that the reply string comes back unchanged. It should also cover Ping and TestUrl with no arguments, and the single-tuple caller. For the methods that used PostRequestAndHandlePredefinedErrors, it should check that a predefined server error gives the same result as before.